Battle code reads several tuning values through the shared constant config: aircraft slot counts, the finish-line countdown, the armour drone's bounce size, bullet, bomb and missile pool sizes, and a few skill ids and name prefixes. The config does not define them, so the battle code does not build. These values should be defined in the config and filled from the constants table like the existing ones.

ConstConfig holds its values as plain public fields. The numeric ones, such as ScoreRoundAccumulated, are longs that default to 0. The table loader fills them from a row, and any constant missing from that row stays 0. Battle code, including BattleRoom's finish timer and probably the aircraft, drone and projectile pools, refers to constants the class does not have. I am adding them in the same style: longs for the counts, sizes and countdown, and strings for missleShootingFX, TurretWeaponPointPrefix and GameProLightningSkill. The values then come from data rather than being fixed in code.

Because these are runtime fields and not compile-time consts, FinishTimmer can no longer use GlobalVar.Const.FinishCountDown as a default parameter value. Its count becomes a required argument, so every caller needs a look to make sure it passes the configured value. It is also a long that has to be narrowed to the int parameter. If a row lacks a value, numbers stay 0 and the strings stay null. A zero pool or countdown, or a null prefix, would probably break things quietly, so the table must supply them all. A test should load a row and check that each new field is set, and that missing entries stay 0 or null.